Several methods in the main form are hard to read because their local variables have cryptic or misleading names. Examples are `temp`/`temp1` in the settings loader, `l` and `tmpList` in the result filter, `auS` and `fs` in the CSV reset, `str` in auto-save, a `headerRow` builder that actually holds history keys, and `pvpkey` in `EncryptText`. I want these locals renamed to say what they hold, so the code is easier to maintain and review. Filtering, auto-saving, history writing, settings loading and text encryption must behave exactly as they do now.

The filter handler normalises the filter text, splits it into trimmed, non-empty lines, and checks each grid row's selected columns against them. It removes matching rows by calling `RemoveAt(i)` and then decrementing both the loop bound and `i`. The names don't help. `txt`, `alfilters` and `tmpList` all mean "the filters" at different stages, and `l` is the row count. I'll use `text`, `filterLines` and `filters`, rename `l` to `rowCount`, and re-indent the query expression so it lines up with the new name. The decrement of `rowCount` and `i` after a removal has to stay together. It is what keeps the loop from skipping the row that shifts into position `i`, so I'm only renaming the bound, not restructuring the loop.

The CSV reset opens the grid data file with `fs` and `auS` and writes only the header line. These become `stream` and `writer`. In the history writer, the `StringBuilder` named `headerRow` collects one key per line and flushes every 100 entries (`j < 100` continues). The name suggests a CSV header, which it isn't, so it becomes `keys`, and the loop variable `cKey` becomes `key`. The row auto-save builds rows in `str` and loops columns with `l`. It flushes when `j` exceeds 100 (`j <= 100` continues), which differs from the history writer's threshold. I'm renaming to `rows` and `column` and leaving both thresholds exactly as they read.

The settings loader repeats one pattern many times. It fills a byte buffer through `GetPrivateProfileString`, then folds the bytes up to the first zero into a string. `temp` is the buffer and `temp1` is the decoded value, so they become `buffer` and `value`. Pulling the pattern into a helper is the obvious larger refactor, but it changes structure and deserves its own review. This pass stays a rename. Some reads, such as "From" and "To", reuse the buffer without reallocating, and I'm keeping that arrangement unchanged rather than changing it quietly in a rename.

In `EncryptText`, `pvpkey` becomes `passPhrase` and `pToEncrypt` becomes `plainBytes`. `DecryptText` elsewhere is being aligned to `passPhrase` and `aes` at the same time, so the two read alike. The key string, salt bytes and derivation calls stay identical, so existing saved values must still round-trip.

Other files in the same sweep get the same treatment. The HTML extractors' `num`/`num2`/`num3` become `start`/`markerLength`/`end`. The history loader's `l`/`ann`/`annex` become `ids`/`line`/`id`. The log writer's `st`/`sf`/`msgd` become `trace`/`frame`/`entry`. Everything is local scope, so callers are unaffected. I still need to check that no new name collides with a field or another local in the same method. `buffer`, `value`, `rows` and `column` are common names, and the compiler will flag a clash with another local but not one with a field.

Tests should pin behaviour, not names. Given a fixed grid and a filter string with mixed tabs and newlines, the same rows should be removed, including adjacent matching rows, which checks the index adjustment. Writing history with more than 100 keys should produce every key once, in order. The CSV reset should leave exactly the header line. A settings.ini with known values should populate the same fields and controls. `EncryptText` followed by `DecryptText` should return the original text.